The "new view" dialog and the DXF import dialog are only partly translatable. Each has a single translated string for its window title. Their buttons, labels, default text-box contents, preview messages (for example when the chosen file is not a DXF or holds no geometry) and message boxes have no translation slot. Users who switch the interface language therefore get mixed-language dialogs. The radius-by-two-lines tool also has only an "off" icon, so its pressed state cannot be shown. Every visible string in these dialogs should follow the selected language, and the tool should have an "on" icon.

Form1 keeps its translations as public string fields named by form and element, such as PREKLAD_NOVY_POHLAD and PREKLAD_DXF_IMPORT. The language loader fills them, and the dialogs read them. The new-view and DXF-import forms have only the title entry. Anything else they show has nowhere to come from except hardcoded text. Icons follow a similar pattern: pairs of Bitmap fields with _ON and _OFF suffixes. IKONA_RADIUS_TWO_LINES has only the OFF half.

I'll keep the existing convention rather than introduce a dictionary or resource file. Every other form already uses flat fields, and a second mechanism would make the loader inconsistent. For the new-view dialog I add slots for the confirm button, the cancel button, the name label, the "already exists" message and the default text-box string. For DXF import I add slots for the OK, open-file and cancel buttons, the two preview texts, the geometry-name label and its default text, and the message text. I also add IKONA_RADIUS_TWO_LINES_ON next to the OFF bitmap. The machining-procedure partial gains its own message fields and ON/OFF bitmaps in the same spirit.

Declaring fields alone does nothing. The language-file loader probably needs new keys, and the two dialogs need to read these fields instead of literals. Those places still need a look. Until they are filled, the fields are Nothing, so the dialogs need a sensible fallback. A test should load a language and confirm each new field is non-empty. It should also check that the dialogs show those values, for example the duplicate-name message when a view name already exists.